The DBF library has small pieces of needless noise in several places. There are single-use temporaries, redundant casts and conversions, and bare numeric error codes. In DbfField, the field type character goes through a throwaway local twice. I want this tidied with no change in behaviour, so the code reads plainly.

In DbfField, the property that returns the field type as a string stores DbfFieldTypeExtensions.ToChar(FieldType) in a local called f, then calls ToString on it. The method that builds the header bytes does the same thing, storing f and then casting it to byte into byReturn[11]. Neither local is used again. I will inline both calls. The result is one expression that returns ToChar(FieldType).ToString(), and one that assigns (byte)ToChar(FieldType) to offset 11. The order is unchanged: the name bytes are written first, then the type byte, then the offset at 12, the length at 16 and the precision at 17.

This is one part of a wider cleanup. Other parts drop Convert.ToDateTime on values that are already DateTime, remove redundant DbfRecord casts, and replace literal error numbers with ConvertReturnCodes values. I am not changing any logic, so I see no edge cases. A test should check that the header bytes and the type string for each field type are identical before and after the cleanup.